This file in the TachoPlus.Personal code has a header full of using directives that nothing in it references any more, such as the logging, printer and parser-manager namespaces. It adds noise and false dependencies. The header should list only namespaces the file actually uses, with no change in behaviour.

The file's header imports TachoPlus.Logging, TachoPlus.Parser.ParserMgr, TachoPlus.Printer, Tplus.Entities.Collections, Tplus.Entities.Helper, Tplus.Entities.VehicleUnits, GaltaFen.DataContract.TachoMgr and Tplus.Entities.DriverCardCorrection. As far as I can tell, no type from these namespaces is used in the file body. Other files in the Personal area are getting the same pruning, so this is part of a wider cleanup. I'm keeping the ViewModes and OperationType aliases and the DayGraphics, TachographBaseTypes and TachoGroups imports, since those are still used.

The risk is an extension method or a type that resolves only through one of these namespaces. Such a use compiles silently now and breaks once its import goes. A build of the project is the real test, and IDE "unused using" analysis should come out clean. I'd rather do this by hand than turn on a project-wide global-usings scheme, which would hide the dependencies. Runtime behaviour should not change at all.